In frame ten, a strike on the bonus roll always sets the frame total to 30. That is wrong after a spare. For example, 5, 5, then 10 should score 20 but shows 30. Only a strike before it should produce the fixed 30.

On the bonus roll in frame ten, the code writes the pin count into score_turn[30]. If Stt.pin_number is 10, it then sets lst_diemso[9].Tongdiem to 30 outright, with no check of how the frame reached its bonus roll. That shortcut is only right when the frame opened with a strike. After a spare, the ten bonus pins should be added to whatever the frame already holds, so 5, 5, 10 on otherwise empty frames should give 20. Instead it jumps to 30.

The smallest fix is to gate the fixed 30 on lst_diemso[9].Trangthai being 1. That is probably the strike state, and I should confirm this against where Trangthai is set. In every other case the roll falls through to the existing addition. I am keeping the 30 shortcut rather than always adding, because the strike path may depend on it and the perfect game must still total 300. A test should cover eighteen zeros followed by 5, 5, 10, and check that cell 29 and t_scorecurrent both read 20. The perfect-game test should keep passing.